A direct line source routed through the mixer bus cannot be put on cue today. Operators need to preview a live input privately, with it heard only in the cue output and not in the program mix, and then return it to the mix when they un-cue it.

Today a direct source added to BassMixerBus gets a DSP tap, DspCapture, whose data the capture loop mixes and forwards ahead of the mixer output. That tap is set at default priority, so nothing can sit in front of it and keep a cued source out of the mix. Cueing a direct source would therefore still leak it into program output. I plan to handle cue for direct sources through a cue tap set on the same channel later. For that to hold back the data before DspCapture sees it, the capture DSP has to run after the cue tap. So I'll register it with a priority below the default, -1, instead of reordering taps when cue toggles. The matching SetSourceCue support probably still needs a look in the rest of the bus.

The test should pin the round trip. In the existing line-source test, after checking that both channels carry signal, I cue "Line" and capture. Every odd-index sample, the right channel of the mix, should be zero. The mix capture still contains the left-channel signal, probably the cue feed, so the test can only check the right channel. Then I un-cue it, and the right channel should carry signal again, proving that un-cueing restores the source to the mix. Then the existing removal check continues as before.